When a save is loaded while a family's car sits parked underground and its shoppers have not yet got out, the car stays there forever: nobody leaves it and the shoppers never go in. Loading such a save should let the shoppers out, so the family carries on as usual.

In CreatorFamily I go over FamilyList backwards and give each family read back from the save a fresh start. A car in the middle of a drive (QueueOrder -1, isParking and isMoving) gets RunRoad toward RunPosGo[aiIndex]. A car on its way out (isMoveOutPark 2) leaves at once. A car parked underground, with MoveInUndergroundStatus 4 and isMoveOutPark 0, falls through both. Its shoppers were waiting on a call that the save did not keep, so nothing ever lets them out.

I add a branch between the two. It calls MoveOutCar for a car parked with status 4 and isMoveOutPark 0 whose first customer's PosStatus is not 1. I take PosStatus 1 to mean the shoppers are already out, so they are not let out a second time. The check reads only Customers[0], so it probably assumes every family has at least one customer. A test should load a parked family whose shoppers are not out and expect MoveOutCar to run once. It should also load one whose shoppers are out, with PosStatus 1, and expect it not to run.